On OC sensors, reading and writing PID calibration items through OcModbus (setPidCalibrationItem and getPidCalibrationItem) needs a clear layout. Each item holds fifteen points, and there are fifteen slots. A sixteenth point must not spill into a neighbouring slot, and asking for a slot past the last must fail plainly.

A PidCalibrationItem offers sixteen entries in Points, but the OC register layout has room for fifteen points per item and fifteen items. If the transfer writes the whole array, the sixteenth point probably overlaps the next slot's registers. If the slot index is unchecked, a read of slot 15 would land outside the block. I need to check how the address and the point count are worked out today. The fix should follow the device layout, not the array length. Only points 0 to 14 move on each set or get, and a slot index outside 0 to 14 throws IndexOutOfRangeException rather than reading unrelated registers.

The test fills all sixteen points with distinct Raw values and writes them to slot 14, the last valid slot, so any overflow has nowhere harmless to go. It then reads slot 14 back. It checks that point 14 returns its value and that point 15 comes back as 0, and that getPidCalibrationItem(15) throws.